Shift-click range selection in the multi-select tree view does nothing when both the anchor item and the clicked item are top-level items. It works only among children of the same parent item. Top-level siblings should select as a range too, just like nested siblings do.

The shift-select path looks up the enclosing SelectableTreeViewItem of this item and of the target container, and it applies the range only when Equals(startParent, targetParent) holds. For a root-level item no enclosing tree item exists, so FindVisualParent probably returns null for both. Equals(null, null) is true, though, so I still need to check what the range code does after that comparison. It probably uses the parent's item list or containers, and with a null parent that step fails or does nothing. Either way, root-level shift-select is broken.

The clean fix is to fall back to the tree itself, parentControl, when no enclosing item is found. Typing both locals as ItemsControl lets either a tree item or the tree act as the shared parent. The equality check still rejects mixed levels, because a root item and a nested item now get different parents. Any code after the comparison that treats startParent as a SelectableTreeViewItem, or reads its Items or ItemContainerGenerator, needs a look to confirm it works through ItemsControl. Tests should cover a range between root siblings, a range between nested siblings, and a mixed-level pair that leaves the selection unchanged.